The receiver-card data object cannot hold the values that callers now need to read and write. These are the driver chip version, the ICVLED values, module flash info, P615 register info, and the fuller capability parameters such as gamma and field settings. Without them, the data has nowhere to go. The object needs to carry all of this.

Today ReceiverCardConstData holds cabinet construction info, factory info and the other existing members. CapabilityParam has only a signed int GrayDepth. Code elsewhere needs more. The receiver card is gaining chip, mode and temperature-calibration members, and gamma table building uses a uint MaxGammaValue, RefNumPerVs and SubFields. So the const data needs a DirverChipVersion, a uint[] ICVLED, a ModuleFlashInfo and a P615Info. CapabilityParam needs IsHighValid, MaxGamma, RefNumPerVs and SubFields.

I'm changing GrayDepth to uint so it matches the unsigned gamma values it feeds. Any caller that assigns or compares it as int probably needs a cast, so I still need to look at those callers. ModuleFlashInfo and P615Info start as new instances, so readers don't have to check for null. DriverChipVersion and ICVLED stay null until something fills them. A test should check that the defaults are non-null and that a serialize round-trip keeps every new member.